The status test for a paired machine is flaky. It waits for the update gate to open and then runs --status once. That single reply can be a log event instead of the status text, so the machine UUID check fails. The test should wait until it reliably sees the real status.

Right now the test pairs a machine and starts the service. It waits up to 30 for Config.IsUpdateGateOpen, then calls RunMain("--status") once and asserts a zero exit code and that the output contains "Machine UUID: {uuid}". The trouble is that --status takes the first line the pipe sends, and that line may be a log event. The gate tells me nothing about what the pipe's first line will be. Also, nothing resets the gate, so a gate left open by an earlier test would not make this wait at all.

I'll make the polled condition the thing I actually care about. Inside WaitUntil I run --status repeatedly and capture each result into a local tuple. I stop once the output contains the UUID, then assert that the last captured code is 0. I seed the tuple with code 1 and empty output so a timeout can't look like a pass. The agent tests need the same polling. StartService should also close the update gate, so other tests that wait on it wait for this service's own check.